The item data class no longer lines up with the rest of the data layer. The namespaces are being consolidated under DhDbData, and in that layout the item commands in DhDbData.Opdrachten.Item carry AldeRen-prefixed class names. This class still constructs the DhDb-prefixed item command classes, and it still looks up object types through DhDbDictionary. As a result, the item code probably no longer builds against the consolidated layer. I want this class to refer to the command and dictionary types by the names the project actually declares, with no change in behaviour for adding, checking or reading items.

Right now this item class reaches into other parts of the data layer by name in a few places. The consistency check resolves the item's class, and then its BOT, through DhDbDictionary.ObjectType. The bulk add for a partition builds a DhDbOpdrachtVoegAlleToeItem. The existence check builds a DhDbOpdrachtBestaatItem, and the read builds a DhDbOpdrachtLeesItem. All three commands are fully qualified under DhDbData.Opdrachten.Item, and each is handed to DhDbKluis2Manager.VoerOpdrachtUitVoorDbp or VoerOpdrachtUitVoorDbpSpec.

The mismatch comes from the item command file. After its move out of ElteLin it sits in DhDbData.Opdrachten.Item, and the class it opens with is AldeRenOpdrachtVoegAlleToeItem. So the command classes there are AldeRen-named, while the plumbing they use is DhDb-named: DhDbLog, DhDbMemDbpManager, DhDbKluisDatabase. The property file follows the same pattern and constructs AldeRenOpdrachtVoegToeEigenschap, AldeRenOpdrachtBestaatEigenschap and related classes. The DhDbOpdracht*Item names used here therefore probably no longer resolve. The dictionary lookup is probably the same case, and I still need to confirm that an AldeRenDictionary with an ObjectType(int) overload exists.

I could rename the command classes to DhDb names so this file can stay as it is. That would mean going against the property commands, which already use AldeRen names, and it would break every other caller. The smaller and consistent step is to update this file's references and leave the declarations alone. Nothing else in these methods changes. The constructor arguments stay the same: VoorDoItems for the bulk add, (ItemId, Forceer, InFysiekeDb, Niveau) for the existence check, and (ItemIdOfVolgNr, Forceer, Niveau) for the read. The results are still taken from item.Info.

There are some edge cases to keep intact. The consistency check must still throw ITEM_CONCONS_KLASSE1 when the class lookup returns null, and ITEM_CONCONS_KLASSE2 when the BOT lookup returns null. The second lookup uses BOTIndex, an int key, so whichever dictionary I point to must accept that overload. The in-memory short-circuits through partitie.MemDbpManager.ItemSet stay ahead of the command path and are untouched. The catch handlers around the bulk add stay as they are. Elsewhere in the project I should search for any remaining DhDbOpdracht*Item or DhDbDictionary references, since further files are changing alongside this one.

A test should first confirm that the data layer builds. It should then run an item with an unknown KlasseId through the consistency check and see it throw ITEM_CONCONS_KLASSE1. Finally, it should do an add, an existence check and a read against a test partition, and check that the existence check and the read return the same Info as before.